When someone checks a quote from the approval list, the estimate entry screen can't show it. It always opens in new-entry mode, or whichever mode the user's rights allow, and it has no way to bring up an existing quote. Approvers need the screen, when it is launched from the approval list with a quote's data number, to open straight onto that quote read-only. It should show the quote number, customer, date, approval state, detail lines, the amount total and the tax total. Nothing should be editable, and the user should not be able to switch to add, edit or delete from there.

Right now `FRM_D01_001_Shown` looks only at permissions. It starts `SubModeAdd_1` if `m_Kengen.Add`, otherwise it falls through to the other modes. The launch parameters in `FK01.gstrAddParam` are never consulted. The mode enum has only `Non`, `Add_1`, `Edit_1` and `Delete_1`. The comment by the function-key setup says update and copy are unusable because reading a quote and entering details aren't in this program. So there is no way to show a stored quote. The approval list passes "0 参照 <data no>", and the form needs to honour that.

I'll add a separate `Sansyo` mode and not reuse an existing one. `Edit_1` without edit rights is already read-only, but it leaves F7/F8/F9 usable, so the approver could move into add or delete. `Delete_1` shows the wrong label and means something else. With its own mode, the mode-switch routine can treat it like `Non`/`Delete_1` for locking: it sets `m_GamenKyoka.EditValue` and `RowAdd` to false, so cells lock and header inputs disable. It also sets `lblMode` to "参照". In the button setup, a single `isSansyo` flag turns F6 through F9 to `OutOfUse`. F5 and F10 are already out of use. F11 still follows `PI_Mode != MyMode.Non`. I'll update that comment: the missing pieces are now saving and detail entry, not reading.

In `Shown`, the entry condition has several parts. There must be at least four parameters, index 2 must be "参照", and index 3 must parse as an int. The user must hold `Edit` or `Syokai` rights, since those already gate F8. Finally, loading the quote must succeed. I'll have the new sub-mode method return a bool. If any part fails (short parameters, a non-numeric number, no viewing rights, or no header row for that `MDATA_NO`), startup should fall back to the normal permission-based start and not leave a half-filled screen. When it succeeds, `Shown` returns early.

The loader reads `D01_MIT_HD` by `MDATA_NO` and fills the header. `MIT_NO` is stored left-padded to nine characters, so it must be trimmed for `txtMitNo`. `APPROVAL_FL` needs mapping onto the `cboApprove` text; 1 should read "申請中". It then reads `D02_MIT_BD` ordered by line into the sheet, formatting amounts with thousands separators. There's currently no place for an amount total, so the designer side needs a new right-aligned `lblKinSum` label. It goes on the bottom line next to the tax total, labelled "金額計". The tax total goes into `txtZeiSum`. Both totals come from summing the detail lines.

Other changes: the designer gets the new label, and the test fixture's table list gains `D01_MIT_HD` and `D02_MIT_BD` so the test data is reset. Anything else that switches on `MyMode` probably needs a look, so that the new value lands in a sensible default branch.

The test should insert one header and two detail lines, set the parameters to "", "0", "参照", "21", and open the form. It should check that no messages appear and that the mode is `Sansyo` with the label "参照". It should also check that `txtMitNo` reads "31" after trimming, along with the customer name, the date and "申請中". The sheet should have two rows, the second item name should be right, and the first amount should be "3,000". The totals should be "3,500" and 350. Finally it should check that a quantity cell is locked, the date and customer fields are disabled, and F5 through F9 are all disabled.